The car-file report that runs at the end of a program run says "stored" whenever the car's save file exists on disk. A file left over from an earlier run counts too. The report should say "stored" only when this run actually wrote the file, so it can be trusted as a check that saving works.

At the moment, Main looks up the selected car through CarManager. It builds the path "carWithID" plus the carID plus ".car" under Application.persistentDataPath, and logs "stored" if System.IO.File.Exists returns true. The persistent data directory keeps files between runs. Because of that, a file from an earlier session makes the check pass even when the current run saved nothing. The existence test cannot tell the two cases apart.

I'll take a UTC timestamp at the very start of Main, before the arguments are parsed. The report will then count the file as stored only if it exists and its last write time in UTC is at or after that start time. I compare in UTC on both sides so time zone and daylight-saving changes cannot skew it. Another option is to delete any old file at startup, but that would throw away the player's real saved data, so I'm not doing it.

One edge case is timestamp resolution. A coarse file-system clock could stamp a write made just after start with a slightly earlier time, so `>=` is the least strict comparison I can use. A test should cover two cases. In the first, a stale file from before the run exists and the report says "not stored". In the second, the file is written during the run and the report says "stored".